After a round ends without a kill and a new one starts, the fish enemy ends up running its behaviour loop twice. Also, a fish with no leader moves more than it should while it searches. Each restarted round should leave the fish with one behaviour loop, and a leaderless fish should wander at its normal pace.

When a fish is reset for a new round, its skin is reactivated, `_state` is set back to `State.Init`, and `StartCoroutine("FSM")` is called. Nothing stops an earlier loop first. If the previous round ended without a kill, the old FSM is probably still running, so the loops stack up and fight over `_state`. Because FSM is started by name, calling `StopCoroutine("FSM")` just before the start reliably ends any earlier loop. When nothing is running, the call does nothing. The camera's blood fade is moving to the same name-based start and stop for the same reason, so the pattern stays consistent.

Separately, `Search()` calls `Wander()` whenever `_target` is null, but `Update` already wanders the fish every frame. A leaderless fish therefore wanders twice per frame. I'll make `Search` only move to `State.Decide` once a target exists and otherwise leave the fish in search.

A test should restart a round with no kill and check that exactly one FSM is running. It should also check that a leaderless fish moves at the single-wander rate and switches to `Decide` when a target appears.